Several defender health and landing behaviours are wrong. With health bars hidden (the U key), hits lower a unit's health but its bar keeps the old fill, so it is stale once the bars are shown again. Heals fill the bar on a fixed 10 or 100 scale, so a 150-health machine gunner healed to 105 shows more than a full bar. At X2.5 speed a paratrooper can fall past the ground without ever landing. With T2I3 the medic never tops anyone up. Bars should match health, paratroopers should land at any speed, and T2I3 should still top up from 75%.

Four faults share one thread: what a player sees about a defender's health or arrival does not match what the game holds. In Unit.TakeDamage the bar's Canvas is enabled and UpdateHealthbar is called inside a single block guarded by core.healthUIEnable. With the flag off, nothing runs, and the fill is never refreshed. I want to keep the flag deciding only whether the Canvas is enabled. The fill update should sit under its own null check so that it always runs. Then showing the bars again displays the true value, and a hidden bar stays hidden.

Unit.Heal sets fillAmount to health * 0.1 when maxHealth is below 100, otherwise to health * 0.01. That only works for units whose maximum happens to match one of those scales. A machine gunner at 105 of 150 would get 1.05. The obvious fix is health / maxHealth, which is also what the damage path effectively shows through UpdateHealthbar. Adding a third branch for other maxima would just postpone the next mismatch.

In M1Controller, landing needs a CanPlaceOn hit within 0.1 of the unit. The unit descends 2.5 units per second, and a comment already admits that each frame's step must stay below that window. At X2.5 a step can reach 0.125, so a paratrooper 0.11 above the ground moves to below it. The downward ray probably stops finding the surface after that, and the unit never lands. I could clamp the descent so it cannot overshoot, but widening the acceptance test is smaller. The window becomes Mathf.Max(0.1f, 2.5f * Time.deltaTime), so a step that would reach the ground lands the unit. The cost is that it may stop up to one step above the surface. That probably looks fine, but the placement code still needs a check to see whether it snaps.

In MedicSoldierController, T2I3 sends every tick through the half-of-missing path. Truncation means it never tops up, so a unit can sit just short of full for good. I'll route a unit at 75% or more through the normal top-up path even with T2I3, so half-of-missing applies only below 75%. The comments in the medic and the test header need rewording to describe that rule.

For tests, the armored-foe test should press U before the hits arrive. It should then assert that the Canvas stays disabled and that the fill still equals health / maxHealth after U is pressed again. The landing test should use a machine gunner (index 1, 150 max) at 30 health. After the T1I2 heal it should read 105 health and a fill of 0.7. It should then set speed to X2.5 with two clicks on the speed button and drop a paratrooper from 6.11, which must still be placed. The medic sequence should run to five ticks and read "A65 C75 A82 C100 A100", which pins the new top-ups after C75 and A82.

NoErrors stays at the end of each test. The Heal change assumes that health and maxHealth divide as floats. The test compares m1.health / m1.maxHealth directly, but I'll confirm their types before relying on that.